The menu's background cubes move back and forth through the DOTween library, which runs on its own timing. Tests can only check them at the ends of a cycle. I want this motion driven by the engine's own time step, without DOTween, so positions part-way through a move are predictable and testable.

The menu test builds CubeA and CubeB at (1,1) and (3,1) and imports DG.Tweening. It steps the engine in pairs of 0.5 seconds, then checks that both cubes sit at their start plus an offset. The offsets alternate between (-2,2) and zero, which looks like a ping-pong motion with about one second per leg. Because the motion runs inside DOTween, the test only trusts whole-second endpoints. It cannot say whether Engine.Step really moves the cubes in between or where they are mid-leg. I would rather have the code that moves the cubes read the engine's step time itself and interpolate linearly, probably through whatever per-frame update the engine already offers. That fits the rest of the tests better than advancing DOTween by hand. The DOTween usage in the menu code, and possibly its package reference, need a look and removal.

The test should pin down timing across uneven steps. After one second the cubes sit at the (-2,2) extreme. A quarter second into the return leg they sit at (-1.5,1.5), a quarter of the way back, which shows the motion is linear. Three quarters of a second later they are back at zero. Splitting a leg into unequal steps also shows that step size does not change the path. I also need to check that the turnaround at the end of each leg stays exact and does not overshoot.